The projection add-in does not build. The code-behind for SingleProjectionView defines its own copies of members that the WPF build already produces for the class from its XAML: the VideoShow field, the content-loaded flag, InitializeComponent and the IComponentConnector.Connect method. The partial class ends up with duplicate members. The view should build from its XAML alone and behave as it does now. Its Loaded and Unloaded handlers must still run, and VideoShow must still be reachable from code. Until this is fixed the add-in cannot be built or shipped.

SingleProjectionView is a partial UserControl. Besides its own logic, it declares IComponentConnector, an internal VideoShow field of type VideoShowView, a private _contentLoaded flag, and a public InitializeComponent. That method guards on the flag and loads "/RalmeNix.Projection;component/view/singleprojectionview.xaml" through Application.LoadComponent. It also has an explicit Connect. For connection id 1, Connect hooks Loaded to SingleProjectionView_OnLoaded and Unloaded to SingleProjectionView_OnUnloaded. For id 2, it assigns VideoShow. These members carry the PresentationBuildTasks GeneratedCode attribute and #line references into the XAML. They are exactly what the markup compile step emits for a Page item. With both present, the class defines InitializeComponent, Connect, _contentLoaded and VideoShow twice, and compilation fails.

The fix is to delete those members and the IComponentConnector entry from the class declaration. That leaves the attribute, the other interfaces and the view's own logic untouched. The XAML build then supplies the only copy. I could instead keep the hand-written versions and take the .xaml out of markup compilation. I reject that because two places would then describe the same wiring, and every XAML edit would need a matching change to Connect by hand. ProjectionView and ProjectionStudentsView have the same duplication and get the same cleanup, so all the views follow one rule.

What still needs a look: the XAML root element probably declares Loaded="SingleProjectionView_OnLoaded" and Unloaded="SingleProjectionView_OnUnloaded", and the child is probably named x:Name="VideoShow". If either is missing, the handlers silently stop running or VideoShow stays null, and nothing at compile time warns me. The handler methods must keep signatures that match RoutedEventHandler. The constructor probably still calls InitializeComponent, and it should keep doing so, because that call now resolves to the build's version, which has the same load-once guard. The .xaml file also has to remain a Page item in the project file. Other build breaks are handled in nearby files: the DecodeOut imports become using static, UserInfo gets an alias, and the null in a Log.Write call gets a (string) cast.

A test should confirm that the project compiles. It should also check that a freshly constructed SingleProjectionView has a non-null VideoShow. Loading the control into a window should run SingleProjectionView_OnLoaded once, and removing it should run SingleProjectionView_OnUnloaded. Calling InitializeComponent a second time should do nothing.